Each electric cabinet's history records have nowhere to be stored or queried per cabinet. We need to save a cabinet's readings and alerts, then count and page them by time range and sort order. Each cabinet's history must stay separate, so one busy cabinet doesn't swamp the others.

The EF Core module already registers custom repositories like IElectricFaceRecordRepository and IElectricCurrentDataRepository by hand. Each of those also gets an IRepository<T, TKey> forwarding registration. The record store I'm adding keeps each cabinet's rows in its own table, named from a prefix, ElectricClientRecord and the client Id, and creates that table on first insert. So it can't be a normal ABP entity repository. It takes the clientId on every call and talks to ElectricDbContext.Database directly. That's why I register only IElectricClientRecordRepository → ElectricClientRecordRepository as transient, with no generic IRepository forwarding, and add the Records namespace import.

Edge cases the tests should pin down: records for one cabinet never show up in another's queries. Asking about a cabinet with no table yet returns a count of 0 and an empty list, not an error. Start and end time filters count correctly, and an empty sort string gives newest first while "ClientTime" gives oldest first, with paging by skip and max count.